The lookup-list parsing code for OpenType GSUB and GPOS tables uses parameter names that say nothing about their contents. The table length is called rootSession, and the GSUB and GPOS table objects are called userDataLength and propStoreMap. The same kinds of misleading names turn up in the substitution, positioning and extension lookup readers. This makes the code hard to follow and easy to misuse. The parameters should be named for what they hold, and the reading behaviour should not change.

Today LookupListTable.CheckTreeNode takes an int it calls rootSession. It treats that value as a table length: when it is positive, it sets IsValid according to whether the entry position plus that value fits within stream.Length. The method also takes an OtfGsubTable named userDataLength and an OtfGposTable named propStoreMap. The GSUB one takes precedence. Whichever is non-null is passed to SubstitutionLookup.CheckTreeNode or PositioningLookup.CheckTreeNode for each offset, with a length of 0, so those inner reads skip the length check. A reader sees "userDataLength" and expects a number, not a table, which is the whole problem. The doc comment and the precedence comment also repeat the wrong names, so they mislead as well.

I am doing a pure rename: tableLength, gsubTable and gposTable. I considered going further and also renaming fields like variableHandle, filterCount and idEnabled. Their purpose is similarly unclear, but changing fields touches far more call sites, and I would rather keep this step small and mechanical. The comments get updated to match. Every comparison stays exactly as it is: the `> 0` guard, the `<=` bound, and the order of the GSUB and GPOS branches.

The same misnaming continues down the call chain, so I have to fix the other readers consistently. SubstitutionLookup and PositioningLookup get the same parameter names. The extension readers, ExtensionSubstitutionSubtable and OtfExtensionPosTable, get their table parameter renamed too, and their out ushort becomes extensionLookupType, since it holds the wrapped lookup type. Callers pass arguments by position, so they probably need no change, though I should check for any named-argument uses. A test should confirm that parsing a font with GSUB and GPOS lookups gives the same lookup types, subtables and IsValid results as before, including when the length runs past the end of the stream.